The bird spawner fails when the game is played through the new command-driven runner. When it places a bird at start, or when a new bird is requested, it treats the objects it finds in the scene as components, and that cast is invalid. The bird should be flagged and moved ahead of the runner as the game intends, so scripted play and checks can cover birds.

Right now birdgen looks up the chosen bird by name with GameObject.Find and wraps the result in a Component cast. It does the same for the "First Person Controller" lookup. The casts are there only to reach GetComponent and transform. A GameObject is not a Component, so the cast is invalid. GameObject already exposes both members, so the fix is to call them directly on the result of Find. I prefer that to routing through another component lookup for the Transform, because it is the smallest change and it keeps each statement's meaning exactly the same. The cast sits in four statements, two in the start-up routine and two in Update, and I change all four the same way.

A missing name still makes Find return null and fail as before, and this change does not touch that. The same cast pattern appears in bubblegen and in bubble's shield and respawn code, so I fix those too. Other scripts probably use it as well and still need a look. A test should check two things. First, after start-up the picked bird has start set to 1, apears has gone up by one, and the bird sits at the runner's x plus 8.84872, with y 514.6723 and z 1069.511. Second, after a request is handled in Update, destroyed is 0 and gen_new has been cleared to 0.